The app-definition test fixture has no EULA, so nothing checks that a copied app carries its EULAs as independent objects. A change to a copy's EULA could leak back into the source unnoticed. Separately, the store test named for checkout being unpaid unless the server answers never calls checkout: it asserts that creating a cart fails. It can pass without proving the checkout behaviour at all. Both gaps should be closed so the tests actually guard what their names promise.

The sample app builder adds a launch container, a target, an app group and an extension, but no EULA. The copy test later changes a role label, a capability setting and a publishing point title on the copy, then asserts the source still has "Administrator", "Parent" and "Fast". I'll add a EULA named "Terms" at Version 2 to the builder. In the copy test I'll set the copy's EULA to Version 3 and assert the source still reads 2. That pins down that the copy gives the Eulas collection new items, not just shared references. I write the type fully qualified as alnevan.galnelio.eula.Eula, probably to avoid a name clash in this file. Whether the app copy logic already clones Eulas still needs a look. If it doesn't, the new assertion will fail and the copy code must change too.

The checkout test currently wraps controller.CreateCart() in Assert.ThrowsAny. It then expects a PlatformException, unwrapping an AggregateException if one comes back. The test name is about checkout, so that first assertion exercises the wrong call. I'll call Checkout("cart-1", "personal", "acme") before any server result is set and keep the same check for a PlatformException, wrapped or not. The rest of the test sets the Store/GetCart result afterwards, so the unpaid case has to come first, while the server has no answer.